Every service facade repeats the same weak-reference block so it can rebuild its SOAP client when the session id changes. The copies drift in small ways and are easy to get wrong in the next facade. This should live in one place in the session manager, with the same behaviour: the facade is held weakly and the client is rebuilt with the new id.

Right now each facade constructor creates a WeakReference to itself and attaches a lambda to SessionManager.Instance.OnSessionIdChanged. The lambda casts the Target back to the facade's own type, skips the rebuild if the facade is gone, and otherwise recreates its client with args.SessionId. The handler is never removed, which is why the reference has to be weak. Otherwise the singleton would keep every facade alive. The copies differ in the cast type, the field and the client type. Some use System.WeakReference, some spell out the handler signature.

I'll add a generic Subscribe<T> on the session manager, constrained to class. It takes the owner and an Action<T, string> that receives the live owner and the new id. The helper keeps the weak reference and the null check internally. Callers must write the rebuild through the owner parameter, not this. Otherwise the closure captures the facade strongly and the weak reference stops helping. Each facade then shrinks to a single call. A test should subscribe a facade, drop it, force a collection, raise UpdateSessionId, and check that nothing runs. With a live owner, it should check that the callback gets the new id.